When I save an item with a replacement relation set to cascade, the backward replacement row on the related item does not get its description written as text. The save can fail or store the wrong value. The reverse relation should be inserted with the same description as the forward one.

Where `CascadeRelated` is set, the save builds an INSERT into ItemRelation by string concatenation. The row's PrimaryItemID is the related item, RelatedItemID is `Parent.ID`, and the type is `Backward_Replacement`. The description goes through `FixField(ir.Description, 0)`. I need to confirm what that helper does with a 0 argument. Probably it does not emit a quoted, escaped string literal, so a plain word like "newer" ends up unquoted in the VALUES list and the statement breaks. `FixString` is probably the helper meant for text values, so I'll use it for this one argument.

I could rewrite the insert with SqlParameters, as the new kit and image saves do. I'll keep to the one-argument fix so it matches the concatenated SQL around it. I still need to check that `FixString` copes with an empty or Nothing description and with apostrophes. The item test should save an item whose cascading replacement relation has a description. It should assert exactly one backward row of type 3 on the other item, and ideally that its Description reads back as "newer".